The plug-in helpers still depend on Silverlight's file dialogs and child windows, so they cannot run in a desktop WPF host. The file-open and file-save wrappers, along with the project dialogs, need to work on WPF. The interfaces plug-ins see, IX3OpenFileDialog and IX3SaveFileDialog, must keep behaving the same way. Plug-ins that ask for a file, a default save name, or a confirmation should keep working with no changes on their side.

Right now SilverlightOpenFileDialog wraps System.Windows.Controls.OpenFileDialog. Its File property returns the dialog's File directly, and SilverlightSaveFileDialog passes DefaultFileName through to the Silverlight SaveFileDialog. Neither type exists on desktop WPF, so these wrappers have to move to Microsoft.Win32.OpenFileDialog and SaveFileDialog. Those classes have no FileInfo property and no DefaultFileName. The Win32 open dialog only gives me a FileName string. I build a FileInfo from it, and when it is null or empty I return null, so callers still see "nothing picked" the way they did before. On the save side I map DefaultFileName onto FileName, because WPF seeds the initial name through that property. That means DefaultFileName and FileName now read and write the same value, and the FileName property's body still needs checking so the two agree. The Files property needs the same look, since it probably still leans on a Silverlight member.

ShowDialog keeps its shape. It blocks, treats a null result as cancel, and invokes the callback before returning. Only the comment changes, because the "must be called from a user-initiated event" restriction was a Silverlight rule. I keep the class names as they are so nothing else has to be renamed.

The dialogs AddToProjectDialog and ConfirmOverwriteDialog move from ChildWindow to Window, and they call the blocking ShowDialog in place of Show. Their Closed handler still reports DialogResult ?? false, and their XAML roots must change to match. A test should pin down that File is null before any selection, and that setting DefaultFileName is what FileName then returns.